Upgrading a plane in the hangar can go ahead even when the player no longer has enough gold. The upgrade button is shown when gold covers the cost, but gold can be spent elsewhere afterwards, for example by buying a wingman in the same tab. Pressing upgrade then still raises and saves the plane level. The player ends up with an upgrade they could not afford. An upgrade should only happen when its cost is actually paid. If the gold is short, the level, the saved data and the balance should all stay unchanged.

In `Strenthen`, each of the four plane branches follows the same order. When the level is below 4, it computes `StengthenCost` through `UpdateStrengthenCostGold`, raises the plane level, writes it with `DataManager.SetInt`, and only then calls `DataManager.GetInstance().CostGold(StengthenCost)`. The result of that call is ignored. The first branch has a comment explaining why: it relies on `UpdateStrengthenButton` showing the button only when gold covers the cost. Plane 0 also jumps straight to level 3 from anything below, and plane 1 jumps to level 2 the same way.

That assumption fails as soon as gold changes after the button was last refreshed. A wingman purchase in the same tab is one such case. The button stays visible, `Strenthen` runs, the level goes up and is persisted, and the charge that follows is not acted on whatever it returns. The check belongs at the moment of purchase, not at the moment the button is drawn.

`CostGold` already gives back a result I can test in an `if`. Rather than reading the balance myself and comparing it to the cost, I will make the charge the gate. In each branch, right after the cost is computed, I call `CostGold(StengthenCost)`, and if it fails I return before touching the level. The stale comment and the trailing `CostGold` call go away. This keeps one source of truth for "can afford and did pay". It also avoids a separate compare followed by a deduct, which could disagree with each other. Charging before the level change is harmless because the cost is already computed from the current level before anything moves, including the level jumps for planes 0 and 1.

The early return also skips everything after the upgrade. That covers `SetInt`, `SetLevels`, the label and button refreshes, `ViewControl.UpdateLiaojiState`, and the analytics event at the end of the method. Skipping the event is right, since no gold was consumed. The event is still sent when the plane is already at the top level. There nothing is upgraded and the cost logged is 0. The comment above `logEvent` currently says the event goes out "even when nothing was upgraded", which now reads too broadly. I will narrow it to name the top-level case specifically.

What happens to gold when `CostGold` fails still needs a look inside `DataManager`. If it deducted partially or went negative before reporting failure, this guard would not be enough. The test expectations should confirm that a failed charge leaves the balance untouched.

The test should reproduce the real sequence. Boot with 1500 gold, build the hangar, and call `UpdateStrengthenButton` to assert the button is active. Then buy a wingman through a `UIButtonPayEvent` costing 1200 with the confirm window off, which leaves 300. That is less than the 1000 the upgrade costs. Calling `Strenthen` after that should leave `PlayerData.GetCurrentPlayerLevel()` at 0 and gold at exactly 300. This shows both that no level was raised and that nothing was deducted.